Several view models and models in the mobile app declare public properties with only a setter, including lists of selector card items, header titles, back-button parameters and commands. The pages bind to these properties, but with no getter nothing can read them back. Lists, titles and commands therefore never reach the screen, and taps do nothing. These bound properties should be readable, so that enrollment and transfer screens show their data and respond to input.

In ApplicationDetailsViewModel, InvestmentTypeList, AccountTypeSelected, HeaderTitle, InvestmentProfileDescriptionLabel, BackButtonParameter and DynamicBackPageCommand only assign to backing fields such as _investmentTypeList, _headerTitle, _description and leftIconCommand. A write-only property can't serve as the source of a binding, and code can't read it either. The values are stored but never surface. The same pattern shows up across the enrollment, P2P transfer, alerts, intercepts and borrow-payment view models. The fix I prefer is to add a plain getter that returns the existing backing field. I'll keep each setter exactly as it is, whether a direct assignment or a SetProperty call, so notification behaviour doesn't change. Switching the direct-assignment setters here to SetProperty is tempting. But that changes when the view refreshes, and it should be looked at separately.

I'm only adding getters where a property is probably bound or read. Some setter-only properties stay as they are, such as IsEnableNextButton, RowLength, HasLeftIconEnable, SeeResultsEnabled, IsDebitCardView and AccountServicesList, and I should check whether any XAML reads them. Properties here that set their field directly still won't raise change notification. A binding will only see the value that exists when the binding context is applied. A test should check that each affected getter returns what was last assigned. It should also check that binding a page to these view models shows the lists and titles and runs the commands.